Two things in the formula validator need fixing. First, arithmetic and comparisons on fields typed as Count or Year, such as "headcount * 2" or "plan_year + 1 > 2026", are not treated as numeric, so valid formulas produce diagnostics. Second, when a formula set contains a cycle, semantic lints still get a dependency graph as if everything were fine, even though no valid evaluation order exists. Lints should be able to tell that case apart. The cycle should still be reported once, as FE013.

The validator decides whether a kind can take part in arithmetic through IsNumericKind. That check lists Number, Money, Rate, Percent, Days, Hours and Months, but not Count or Year. Schema variables typed as a headcount or a plan year therefore fail numeric checks even though they are plain integers. The fix is to add both kinds to that predicate. I considered mapping Count and Year to Number during schema lookup instead. That would lose the kind information, which the money-per-count divisor logic near the predicate probably relies on, so I am extending the predicate.

For cycles, SemanticLintContext.Graph is non-nullable. A cyclic set has no meaningful evaluation order to expose, but lints are currently handed a graph anyway. I am making the constructor parameter and the Graph property nullable and documenting that null means the set had a cycle, which ValidateSet reports as FE013. ValidateSet itself then needs to pass null in the cycle case. I still need to confirm that it keeps running lints rather than skipping them. Any existing lint that touches context.Graph must now handle null. In tests that only use acyclic sets, the null-forgiving operator is enough.

In the tests I am adding headcount (Count) and plan_year (Year) to the shared schema, plus a theory showing that "headcount * 2" and "plan_year + 1 > 2026" produce no diagnostics. I am extending the cycle test so a lint records whether it saw a graph. The test should assert that the lint ran and saw null, and that the only diagnostic is still a single FE013 with no path and no formula name.